Disposing a runtime-created event provider for the recordset or connection events leaves its sinks advised, so handlers added through it keep firing after Dispose. Dispose should detach every handler and give up the connection point, the same as removing the last handler.

At present `Dispose` on the recordset and connection event providers only calls `GC.SuppressFinalize`. Every sink helper in `m_aEventSinkHelpers` stays advised on `m_ConnectionPoint`, so a handler attached through a provider the runtime creates keeps receiving events after disposal. I want `Dispose` to do what the last remove does. Under the same `Monitor` lock the add and remove methods probably take, it unadvises each helper by its `m_dwCookie`, releases the connection point, and nulls both fields. The null check covers a provider that never advised, and also a second `Dispose`. Nulling `m_ConnectionPoint` also lets a later add run Init again, and I'll note that on the field.

The test builds the provider the way the runtime does, through `ComEventInterfaceAttribute.EventProvider` and `Activator.CreateInstance`. It adds a Move handler and then disposes. Off Windows, `Marshal.ReleaseComObject` throws `PlatformNotSupportedException`, so the test expects that. It must also show that unadvising already happened: after `MoveFirst`, the last event seen is still "Move 0" and the disposed handler never fires.